Reading the Descriptor property of Yarn.YarnSpinnerReflection from managed code can return an empty or invalid file descriptor. This happens when nothing on the native side has yet run the class's static initialiser. The property should always return the real, initialised descriptor, so that anything relying on Yarn's protobuf reflection behaves correctly.

Right now the static constructor of YarnSpinnerReflection looks up the native class pointer with IL2CPP.GetIl2CppClass. It then resolves the "descriptor" field and the get_Descriptor method by token. It never asks the runtime to initialise the native class. In IL2CPP, a class's static fields are filled only when its native static constructor has run. So if managed code reads the field or calls the getter before native code touches the class, the static data is probably still unset. That explains the empty descriptor.

The fix I want is to call IL2CPP.il2cpp_runtime_class_init on the native class pointer right after fetching it and before the field and method lookups. That way initialisation happens once, when the wrapper type first loads. The other option is to guard each accessor separately, which spreads the same concern across every member and is easy to miss.

Calling runtime class init on a class that is already initialised should do nothing, but I still need to confirm that. Other generated reflection wrappers probably have the same gap and should be checked. A test should read Descriptor before anything else touches the class and assert that the result is non-null and populated.